When the device list is rebuilt, each loop's devices are built on its own background task, and all of these tasks append their groups to the shared DvList at the same time. This can corrupt the list or drop groups. Also, when filters are active, the filtered view is refreshed without waiting for filtering to finish. Loops should load reliably, and the filtered list should be complete before the refresh is done.

Each loop currently gets a task from Task.Factory.StartNew. Inside it, GetDevices takes lockobj, so the database reads run one at a time, but the loops themselves are built concurrently. After building viewDevice, each task calls DvList.Add with no synchronization. DvList is probably a plain collection that is not safe to write from several threads, so concurrent adds can race. The simplest fix is to wrap that Add in lock (lockobj) too. That reuses the lock the tasks already share instead of adding a second lock object or switching to a concurrent collection, which could change how DvList is bound or enumerated elsewhere. The order of the groups still depends on which task finishes first, as it does today. I'll also update the comment so it mentions that the adds happen under the same lock.

In the main-thread block passed to Device.InvokeOnMainThreadAsync, ApplyFilterForDevices is called without being awaited. It is probably async, so the call runs fire-and-forget and any exception is lost. I'll make the lambda async and await the call so filtering finishes inside that main-thread work. I still need to confirm that ApplyFilterForDevices returns a Task. A test should load many loops at once and check that DvList holds exactly one group per loop, and that the filtered list is fully populated once the refresh completes.